The shaking-amplitude helper in the Varioskan Flash domain code is hard to trust. Its out parameters are named in one order, filled from the opposite tuple positions, and then received by callers in reverse. The net result happens to be correct, but a comment is needed to explain the double swap. The selectable checks also use redundant ternaries, and the summary on the table lookup contains a garbled example. I want this readable as-is: names that mean what they say, plain boolean expressions and accurate comments, with no change to which amplitudes are reported as available or returned.

Today GetShakeAmplitudes declares its out parameters as low, medium, high. Inside, it assigns high from Item1 and low from Item3 of the tuple found in the table. Both callers pass out high, out medium, out low. Because the positions line up crosswise, the caller's high is bound to the parameter named low, which holds Item3, and the caller's low ends up with Item1. That is the same mapping GetAvailableShakeSpeedsRpm uses directly: Item3 is High, Item2 is Medium and Item1 is Low. So the behaviour is right, but only because two inversions cancel out. The comment in the second caller exists just to warn readers about it.

I don't want to touch the callers or the meaning of the tuple. The fix is local to the helper. I will declare the parameters as high, medium, low, which matches the order callers already use, and assign low from Item1 and high from Item3. Each caller's variable then binds to the parameter of the same name, holding the same value as before. I considered leaving the signature alone and swapping the arguments at every call site instead. That would keep the helper's misleading internal assignments, though, and the confusion would move rather than go away. Renaming in one place makes the helper agree with GetAvailableShakeSpeedsRpm on its own terms. The explanatory comment then only needs to state the mapping, not excuse it.

While I'm in this code I'll clean up the rest. Expressions like low.HasValue ? true : false become low.HasValue, here and in the switch over force.Value. The ternary adds nothing. The summary on GetFrequencesAndAmplitudes has a garbled example about 0 and 36. I'll restate it as counts like 0 or 36 getting null, which fits the description that 6, 12 and 24 have their own tables and 48 or more share one. The region markers around the usings go too. The same tidy-up is happening in the sibling files of this namespace: region markers, a trailing bare return, a redundant cast and explicit lambda parameter types.

Edge cases stay as they are. The helper still initialises all three outputs to null before the lookup. It still returns false when the well count has no table or the frequency has no entry, and the guard against a null table is untouched. A tuple entry with a null Item still yields a null out value, so that level is reported as not selectable.

A test should pin the mapping down explicitly, so that a future reordering cannot silently swap the levels. For a well count and frequency where only some levels are populated, the selectable flags should match Item1 for low, Item2 for medium and Item3 for high. The amplitude returned for a given ShakingForce should match what GetAvailableShakeSpeedsRpm reports as available for the same level. A well count with no table, such as 36, should report nothing selectable.